The multi-scale GPU effect keeps its blur and blend passes, its intermediate textures and a device reference, but it has no way to release them. When a filter chain is torn down, that GPU memory and the device reference stay alive. Tearing the effect down should release all of it exactly once, even if teardown is requested more than once or from several threads.

MultiScaleBase holds several resources. Two blur passes (_blurSmall, _blurLarge) and a _blend pass are always created. Four textures are lazily allocated and may still be null: _smallBlurred, _largeBlurred, _tempSmall and _tempLarge. It also holds a _device reference. Nothing releases any of these. Now that the owning effects, such as LocalToneMap, dispose their children, this class also needs a Dispose that releases everything it owns. The always-present passes are disposed directly, the nullable textures with null-conditional calls, and the device last, because the children probably depend on it.

The class already has _syncRoot, which its render path probably uses. I take that lock so a dispose cannot race a concurrent render. An _isDisposed flag makes a second call do nothing. I set the flag at the end, inside the lock, which is enough because the lock serializes callers. A test should check that a second Dispose does no further work and that disposing before any texture exists does not throw.